The base service's POST helpers take their request body through a parameter named `data`. The name is vague next to `value`, which only goes into the URL. From the call sites it is hard to tell which argument becomes the JSON body and which shapes the address. The body argument should carry a name that says it is the serialized model. Callers such as the take-away service should say so plainly. There is also no test that pins down how a posted body and a query-string URL come out.

Both `Post<T>` and `Post` in the common base service take `(string entity, object value = null, object data = null)`. They build the URI from `entity` and `value`, then hand `data` to `GetContent` for the body. In the take-away service every call passes the body by name as `data:`: checkout, AddItem, AddItems, RemoveItem and RegisterPayment. So I am renaming the parameter to `model` in both overloads. I keep the rest of the signatures as they are so positional callers still work. Then I switch the named arguments in the take-away service to `model:`. Named arguments stop compiling after a rename, so any other `data:` call site in the project needs a look too.

For the test, BaseServiceTests needs a PaymentService endpoint and the fake handler has to capture request bodies. The content should be read inside SendAsync, so that method becomes async. The test calls AddItem with quantity 3 and checks three things: the method is POST, the URI keeps `?quantity=3` under the payment base path, and the body is the serialized TakeAwayItem, including the null ItemDetails.